On a purpose's detail screen, tapping the consent, erase-request or limit-processing icon flips the flag on the in-memory item before the server is told. If that server call fails, the app reports an error, but the flipped value stays. Reopening the purpose then shows a choice the server never recorded. For GDPR choices the screen must match what is stored. A toggle the server did not accept should show the user an error asking them to try again and leave the item as it was, so it still reads correctly once the server is reachable.

Today each of the three toggle handlers works out `_newConsent` (or `_limitationConsent` for the limitation toggle) from the current flag. It writes the inverted value straight into `_GDPRUserItem.CONSENT`, `REQUEST_FOR_ERASE` or `LIMIT_PROCESING`, and only then awaits `SetGDPRConsentData`, `SetGDPREraseData` or `SetGDPRLimitationData`. When that call throws, including from the `(int)` cast on a null `ID_CONSENTS_PER_PURPOSE`, the catch only reports the error. The object that other screens share already holds the new value, and the `GDPRPurposeSelected` message is never sent. Nothing is written back, so the next time the purpose is rendered from that object it shows a state the server does not have.

The cause is the ordering: the local write comes before the server has confirmed anything. I want to reverse it. The handler calls the data service first and treats its result as a yes or no. On failure it shows an alert using `EncounteredErrorMessage`, `PleaseTryAgainMessage` and `OkMessage` and returns. Only on success does it set the flag and send the `ItemSelected` message. One option is to keep the old order and undo the flag in the catch. That only covers exceptions, though, and still briefly exposes a wrong value to anyone holding the object. Writing only after success covers a reported failure and a thrown one the same way. This depends on the three `SetGDPR...Data` methods giving a success value the handler can test. I still need to check what they return now and what they return when the request fails, and adjust them if they swallow errors or return nothing useful.

For edge cases: a null `ID_CONSENTS_PER_PURPOSE` still makes the cast throw. Because that happens before any assignment, the existing catch reports it and the flag stays as it was. The comment should say this instead of warning that the flag was already flipped. A null `LIMIT_PROCESING` is still read as false, so the first successful tap sets it to true. The early return also skips the messaging call, which is correct because nothing changed. Nothing is rebuilt, so the icons on screen stay consistent with the unchanged item.

The same pattern has to go into all three handlers, with comments rewritten to describe server-first ordering. Any listeners on "ItemSelected" do not need to change, since they still receive the item only after a real change.

A test should open a purpose such as "Newsletter by e-mail" and stop the server. It then taps each toggle icon (`icon_paznja.gif` and `icon_ok.gif`), expects the try-again alert and answers OK. After restarting the server on the same address, it goes back to the purposes list, reopens the purpose and asserts that both original icons are still shown. That pins down that a failed call leaves the local state untouched for both toggles the test taps.